The license screen's code is hard to follow because of names that mislead. Local file names are called `fileName1`, a callback parameter is `state2`, and the header panel on the licenses page is named as if it belonged to an update-settings page. Worse, when the user asks to open the previewed license file and it no longer exists, the code overwrites the stored license file path with the folder path just to open Explorer. Any later use of that path then points at a folder instead of a file. I want clear names and that side effect gone, with no other change in behaviour.

Four methods build a license file name the same way. They format `LicenseFileNameTemplate` with a server name and a client or machine name, then replace backslashes with '#'. The selection-change handler, the export handler, `WriteLicenseToTextFile` and the method that records the ConfigOwner path each hold the result in a local called `fileName1`. There is no `fileName` beside it, so the trailing digit says nothing. The anonymous `WaitCallback` that unsubscribes itself from `MainForm.QuickLoadPrerequisitesCompleted` takes a parameter `state2` and never reads it. The header panel added to `pnlContent` is named `pnlUpdateSettingsHeader`, which belongs to a different screen. It was probably copied from another page and never renamed. None of these names changes what the code does, but each one makes a reader stop and wonder whether a second variable or a second panel exists somewhere.

The one real fault is in the open-file handler. In the else branch that runs when the previewed file is gone, it assigns `LicenseFolderPath` to the `licenseFilePath` field and then passes that field to `Process.Start("explorer", ...)`. The field is meant to hold a file path. The selection-change handler sets it with `Path.Combine(LicenseFolderPath, fileName1)`. After this branch runs, the field holds a folder until the next selection change rewrites it. Anything that reads the field in between gets the folder, and I still need to check what those readers are. The fix is to pass `LicenseFolderPath` straight to Explorer and leave the field alone. That opens the same folder as today, and the field keeps pointing at the file.

For the names, I'll rename the locals to `fileName` and the callback parameter to `state`, and leave the formulas exactly as they are. The comments already say the ConfigOwner path and `WriteLicenseToTextFile` must use the same formula, so I'll make no edit that could make them differ. Both keep the `ToUpper()` calls on server and client names, and the selection-change handler keeps its own variant: the instance name as given and the uppercased machine name. I considered folding the four formulas into one helper. I'm not doing that, because the handler's variant really is different and this task is only meant to clean up names.

The panel rename reaches the field declaration, its construction, `SuspendLayout`, `ResumeLayout` and `PerformLayout`, the `pnlContent.Controls.Add` call, and the property block, including the `Name` string, which becomes "pnlLicensesHeader". Since that string changes, I need to check whether anything finds controls by name, and whether a resource file holds entries keyed on the old name. If one does, it has to be renamed with the field, or the designer will regenerate it or drop it. Layout stays the same: colour, docking, location, size and tab index are all unchanged.

The edge case worth thinking about is the missing-file branch. The missing-file check is unchanged, so Explorer opens on the folder exactly as before. The only difference is that `licenseFilePath` still names the missing file afterwards, which is accurate. A later selection change rewrites the field anyway.

Most of this is proven by a clean compile and the designer loading the form without errors. One behavioural test matters: select a service, delete its local license file, trigger the open action, and assert that `licenseFilePath` still ends with the expected file name rather than equalling `LicenseFolderPath`. A second test could pin the naming rule, for example that "srv01\sql1" with client "pc7" gives "SRV01#SQL1_PC7_License.xml", so that the renames plainly leave the file names unchanged.